On .NET Core, the gateway service's auto-detect connection handling and its connection-settings lookup call WebProxy.GetDefaultProxy(), which throws PlatformNotSupportedException. On Linux this breaks proxy auto-detection. The gateway should instead read the system proxy as HttpClient sees it, and treat "no proxy configured" normally.

In this service, two places call WebProxy.GetDefaultProxy(). The auto-detect branch for DORDALIXConnectionType.AutoDetect uses it, and so does the code that builds a ConnectionModel and fills AutoDetectProxy when an address is present. That API is a leftover from .NET Framework and throws on .NET Core, so both paths fail before they ever check Address. Callers elsewhere (the Internet, MicrosoftProxy and DORDALIXOverProxy setup steps) have the same problem. I'll route every one of them through one shared helper rather than patching each call site its own way.

The helper asks HttpClient.DefaultProxy for the proxy of a placeholder URI. On Linux that picks up http_proxy and https_proxy. It returns a WebProxy with that address. When GetProxy returns null, or returns the target itself (meaning go direct), it returns an empty WebProxy. That keeps the existing "Address != null" checks meaningful without touching the callers' logic. A test should cover both cases: with no proxy environment set, Address is null; with a proxy set, the address comes back.